The notification code decides whether a recipient is an agent (a client-side user) by comparing a role's type id with the bare number 2. Related code elsewhere does the same with 1 for executors. A reader cannot tell what these numbers mean without a comment, and the meaning could silently drift from the role type definitions. The checks should name the client role type explicitly. Who receives comment notifications must not change: agents should still get them only for public comments, and everyone else as before.

In this notifications code, three places compute isUserAgent. The first takes the role from ServiceUserSimplyViews for the task's service, falls back to user.Role, and tests TypeId == 2. The other two look for a non-deleted ServiceUserSimplyViews entry for the same user and service whose Role.TypeId == 2. The result goes into the comment gating: for NewComments, an agent is notified only when isPrivatComment, which really holds "is public", is true. The only problem is the literal 2. A comment explains it, but nothing ties it to the role type definitions.

I plan to compare against (int)RoleType.Client at each of the three sites. The same pattern is going into the other places that test role types: the message builder's isClient, the user filter's executor checks, and the "[INTERNAL]" comment visibility in the lifetime view. That keeps one vocabulary across the codebase. I am keeping the cast inline instead of adding a helper such as an IsClient property, because the goal is readability with no change in behaviour. Some of these comparisons sit inside LINQ lambdas that may run against the database, and an inline enum-to-int constant translates the same way the literal did. A new member on Role might not.

The main thing to check is that the enum's Client value really is 2 (and Executor 1), because otherwise notifications would quietly change. I also need RoleType to resolve here without the Enums. prefix the other files use, which may need a using directive. The misleading isPrivatComment name and the "agent" wording are outside this change. A test should pin down that a user with a client role on the task's service gets a NewComments notification for a public comment and none for a private one. It should also show that a user whose only role is of another type is notified in both cases.